The roof element needs two cleanups. When the texture transform list is empty, the refill step should run the roof properties' existing material-size check. The principal cornice step in cladding generation should be named for the eave board nodes it actually builds, so the code matches what it does.

When a roof scene node is set up and roofProps.TextureTransformList has no entries, the code calls FixTextureTransformList so that the check SolidMaterialIndex < TextureTransformList.Count can succeed and copy a transform. I want that empty case to go through _checkMaterialSize on the roof properties instead. I expect it is the routine that brings the per-material lists to the right size, so the refill logic lives in one place rather than in a separate fix-up method. I still need to check that _checkMaterialSize can be reached from here and that it really fills the texture transform list. If it does not, the index check silently skips the copy. The guard stays Count < 1, and the index check after it stays as it is.

In the cladding path, RoofPrincipalCorniceDetails.CreateSchematic on claddingTree.Root becomes CreateEaveBoardNodes. The cornice class has to expose that name with the same signature and bool result, and any other callers of the old name need updating. A test should confirm that a roof with an empty transform list still gets a transform copied for a valid material index, and that cladding solids still come out of the tree.